The ListView currency-sorting test changes the thread culture to en-US by hand, saving and restoring it in a try/finally. New NumberBox and numeric up-down tests need the same culture switch. One tidy, reusable way to run a test block under en-US is wanted so that no test leaves the culture altered.

The sorting test reads Thread.CurrentThread.CurrentCulture, sets it to en-US so that "$1,200.50" parses as currency, and puts it back in a finally block. That works, but the NumberBox and ThemedNumericUpDown tests I am adding need it too, because those controls take their symbols from the current culture. Copying the save/set/restore triple into each test is noisy, and each copy is another place where restoring could be forgotten. The shared test helpers already use a disposable for the theme environment variable, so I'll add an EnglishCulture disposable next to it. It saves the prior culture when constructed, sets en-US, and restores the saved culture on Dispose.

This test then wraps the GuessDataTypes assertions in a using block and no longer needs the System.Globalization and System.Threading imports. The ascending and descending expectations stay exactly as they are. The helper must restore the culture even when an assertion throws, and the using statement handles that.